The main game scene that tests build has no HUD for the boss stunner. So a player who carries a boss stunner bought in the lobby store has no button to use it when a boss shows up. The scene needs the stunner's gauge and button, wired to the boss spawner, so that a carried stunner can be used against the boss in tests.

Right now the main game scene builder sets up the air bomb's buy panel, then the enemies and the result screen. The HUD gets nothing for the boss stunner. The test I want to write looks up "BossStunnerPanel" and its "BossStunnerButton" child, and with no HUD object under those names it fails before it can check the button. I'll add a small helper, called at the end of the build. It finds the BossSpawner object, makes the panel under the HUD, and adds a gauge whose UISlider has a sliced-sprite foreground. It also adds the button. Then it cross-links the pieces: both share the spawner, the gauge knows the button, and the button knows the gauge. This matches how the air bomb's parts are built here, and doesn't fake the gameplay through a stub.

Both the gauge and the button start inactive. The components are meant to turn them on when a boss appears, so the scene should not show them early. The test should pin down a few things in order. The button is hidden before the boss and shows up once the boss is at war. A click with a full bomb gauge stuns the boss, counts one use, empties the bomb and hides the button. The stun lasts about the store table's value in milliseconds.